In the message-loading loop of WorldLoader, the local holding the parsed "contract" attribute is named `contract`. It is really an index into the `contracts` list, so the name is misleading next to `contracts` and `RelatedContract`. It should be renamed to make clear it is an index, with loading behavior left exactly as it is.

When WorldLoader reads each element under the "messages" node, it parses the "contract" attribute as an int and stores it in a local called `contract`. The value is then used to set `RelatedContract`: if it is zero or greater, it indexes into `contracts`; otherwise `RelatedContract` is null. The name is the only problem. `contract` reads like a contract object, yet it sits beside the `contracts` collection and the `RelatedContract` property, both of which do hold contracts. A reader can easily mistake which one is the index.

I am renaming the local to `contractIndex` and updating its two uses. I considered moving the lookup into a helper, but that is more change than the naming problem needs. The `>= 0` check, the null for negative values, and the parsing all stay as they are, so there is no behavior change. No other references need updating because the variable is local to this loop. Existing load tests should still pass, and no new test is needed.